On the result screen, the review request dialog and the "video can't play right now" dialog come up with no text. The review dialog has no message and its three buttons are unlabeled, so a player can't tell which button reviews, which declines for good and which postpones. Both dialogs should show their Japanese message, and each review button should show its label, so the prompts make sense.

In the result scene setup, ReviewDialog and DougaNGDialog are built with TitlePrefabs.Popup and only a name, the same way as the other popups there. Popup apparently also takes a message string, but these two calls never pass one. The game code probably never sets these texts at runtime, so the strings have to live in the prefab as it is built. I'll note that in a comment so nobody expects the game to fill them in later.

I'll pass the message to Popup for both dialogs. For the review dialog I'll keep the returned GameObject in a local variable and put a label on each of its children OKButton, NoButton and LaterButton with Make.Label. They read "レビューする", "もう表示しない" and "あとで". I'll leave the other popups alone, since I'm not sure their texts are missing. I still need to check that Make.Label finds these button names under the popup root and does not make extra nodes. A test should open each dialog, dump the screen and check the message and the three button labels.